Switching the scene to night through the sun/moon toggle dims the main and secondary lights, but a scene with a third light keeps that light at full strength. The night look comes out wrong. The toggle should also turn a third light off for night and bring it back for day. Scenes with only two lights must behave exactly as they do now.

Right now SkyBoxManager gathers the lights into `lights` and assigns `lights[0]` to MainLight and `lights[1]` to ViceLight. When the toggle goes to night it divides both intensities by 4, and going back to day multiplies them by 4. Anything past index 1 is never touched, so a third fill light stays on through the night skybox. I'll store `lights[2]` in a FillLight field, but only when `lights.Length == 3`. The night branch deactivates its GameObject and the day branch reactivates it.

I'm choosing SetActive over scaling the intensity by 4 the way the other two lights are scaled. A fill light reads badly at night even when dimmed, and toggling active has no rounding drift. Two-light scenes are the edge case: FillLight stays null, so both uses need a null check. The FillLight field must be declared as well. A test should pin down that a third light is inactive after switching to night and active again after switching to day, and that a two-light scene toggles without error with its intensities restored.